BackToMainMap can hang the game. It loops on Back until the main map is current, but some panes refuse to close: the first screen, a daily reward that has not been spun yet, a rebind. On those it spins forever. It should stop cleanly when the current pane will not close.

BackToMainMap keeps calling Back while currentPane is not Pane.mainMap. The comment already admits that this only ends if every Back eventually reaches mainMap. Back is a no-op for some panes, such as the first screen, an unspun daily reward or a rebind, and there currentPane never changes and the loop never exits. I can't simply break whenever currentPane is unchanged after a Back. When a popup, the shop, the profile or the rater window is open, Back probably closes that overlay first and leaves currentPane alone, which is legitimate progress.

So before each Back I record the pane. I also record whether any overlay is up, using IsAnyPopupEnabled, shop.activeSelf, profile.activeSelf and Rater.instance.raterWindow.activeSelf. I break only when there was no overlay and the pane did not change. That assumes each Back with an overlay open really closes one, which Back itself still needs a look for. A test should start on a pane that refuses to close and assert that the call returns. It should also check that a pane with a popup open still walks through to mainMap.